Our code still wraps many Instantiate calls in explicit casts, even though the prefab fields already have the right type. The casts are only needed with the old untyped Instantiate API. They add noise, and they hide the real type of the result. If a field's type ever changes, they can also turn a compile error into a runtime failure. Please clean up these redundant casts across the modal-window manager and the related UI and level code, with no change in behaviour.

In this manager, the dialog keeper, the content for both modal variants, the modal window base and the process overlay are each created with an explicit GameObject cast on Instantiate. Unity's generic Instantiate<T> already returns the same type as its argument. So when m_modalKeeper, contentPrefab, m_modalWindowPrefab and m_proccessPrefab are GameObject references, the cast does nothing, and the code after it (transform.SetParent, GetComponent<ModalWindow>, SetAsLastSibling) works on the result exactly as before. I'm removing the casts rather than adding an explicit generic argument. Type inference gives the same result with less clutter, and a later change to a field's type then shows up at compile time instead of as a bad cast at runtime. The one thing I must check is that each of these fields is actually declared as GameObject. If one is declared as Object, dropping the cast would change the type of `var keeper` and break the `.transform` access, which compilation would flag.

The same cleanup applies in the other places I'm touching. The tooltip content, the player laser (where `as Transform` turns into a typed call), the team list element and the minimap tiles all get the same treatment. I'm also dropping other redundant casts in the team visibility rule and the friend-search and user-info handlers. Nothing here needs a new test. The check is that the project compiles and that modal dialogs, tooltips and the process overlay still appear and parent as they do now.